The Options screen has a hidden level prompt. You hold L and U, type a level number, and confirm, and it should play the objectives through each level's data up to the top level. Nothing checks this path end to end today. A regression could leave players short of the maximum level without anyone noticing.

ProgressionTests already has facts that start a game and check stats, such as the tri-count reward against mLevelDefs[0].triReward. None of them drives the Options-screen level prompt. The prompt probably walks every level definition's objectives in turn. So a broken objective in any level's data, or an off-by-one at the top, would stop progression short. I want a fact that uses the same command surface a player or script would. It calls StartGame, then feeds Program.Command the sequence: click NGUIScreen_Launch.OnClickedOptionsButton, hold L and U, type 24, release both, click OK. I prefer this to calling stats setters directly, because a direct call would skip exactly the code I want to cover.

The assertion compares mStats.Level against PlayerStats.GetMaxLevel() rather than a hard-coded number, so adding levels later does not break it. Typing 24 presumes that is the top level, or at least reaches it, so I should check that it still matches the level data. The whitespace tidy in Player is unrelated cleanup.